The territory rule helpers are hard to read. Comparisons against the local player and against null views are wrapped in explicit `(Object)` casts on both sides. In `Blocked`, the result is held in a variable called `flag2`. The same noise appears elsewhere in the territory code. I want these helpers made idiomatic and readable while keeping exactly the same behaviour: same blocking decisions, same notifications, same speed factor, same fuel rule.

`Blocked` checks three things: that the actor exists, that it is the local player, and that any land uses the flag. It then looks up the land at the position and blocks if that land has the flag on and the local identity is not permitted there. When it blocks and `notify` is true, it shows `NoAccess` at the position. `LocalFlag`, `SpeedFactor` and `Fuel` repeat the same cast-heavy style. Every comparison is written as `(Object)x == (Object)Player.m_localPlayer` or `(Object)view != (Object)null`. None of this changes meaning, but it hides the logic, and `flag2` says nothing about what it holds.

I'm dropping the casts and comparing directly. `Character`, `Player` and `ZNetView` are presumably Unity objects, so `==` and `!=` against null should still use Unity's overloaded operator. That keeps the destroyed-object-equals-null behaviour the casts relied on. I'll confirm that those types derive from `UnityEngine.Object` before trusting it. Comparing a `Character` with a `Player` should resolve to the `UnityEngine.Object` operator anyway, so reference-equality-plus-destroyed semantics stay the same. I'm renaming `flag2` to `blocked`, so the notify condition and the return value read as what they mean. The short-circuit order in every expression stays exactly as it is.

The same tidy-up goes into the runtime, totem, heightmap and HUD files, so the style is consistent across the territory code. A test should pin down the following:
- `Blocked` returns false for a null actor or a non-local actor.
- `Blocked` returns false when no land uses the flag, or the land is permitted.
- `Blocked` returns true and notifies only when `notify` is set.
- `Fuel` is false for a null view.
- `SpeedFactor` is 1 for non-local players.